The business layer still lives under the old SELTAVAN root namespace. The product's code is moving to the GENOMA name, and this class still imports SELTAVAN.DAL and SELTAVAN.Modelos and reaches resources through SELTAVAN.BLL. Once the other assemblies are renamed, it will no longer compile or line up with them. It should use the GENOMA root throughout, with its behaviour left unchanged.

BLLNFe sits in the SELTAVAN.BLL namespace and imports SELTAVAN.DAL, SELTAVAN.Modelos and SELTAVAN.Modelos.Util. When it writes the missing schema zips, it also uses the fully qualified SELTAVAN.BLL.Properties.Resources.schemas and schemasmdfe. The sibling BLL classes are moving to GENOMA.BLL at the same time, and the DAL and model namespaces move with them. Any SELTAVAN reference left here would stop resolving, and so would the generated Properties.Resources class. That is probably true only if the project's default or root namespace changes too, so I still need to check the .csproj and Resources.Designer.cs.

The fix is a plain rename: the using directives, the namespace declaration, and the two fully qualified resource references. I could shorten the resource references to Properties.Resources, but I'll keep the fully qualified form with the new root so the change stays mechanical. The logic around them does not change. Each schema zip is written only when it is absent, and the same ApplicationException is thrown if it still can't be found. I'll also search the rest of the solution for leftover SELTAVAN strings, including reflection or config-based type names. The main check is that the solution builds. A useful runtime test deletes the schema files and confirms that both zips are recreated from the renamed resources.